When the tear section of this specialized control switches to the no-pickers layout, or is not shown at all, the top and bottom tear images stay at their old frames and keep drawing. The leftover images overlap other content. They should disappear whenever the tear itself is not laid out with images.

In the layout pass, the branch taken when there are no visible pickers or there are visible callouts (the condition `(visiblePickers == 0) || (visibleCallouts > 0)`) only frames `spacer` at `SpacingTearNoPickers` height when `position` is true. The outer else branch, where no tear is laid out, only clears `spacer` to `MBRectangleF.Empty`. Neither branch touches `imageTearTop` or `imageTearBottom`. So when the layout moves from the picker case, which probably sets those image frames, to one of these cases, the images keep their previous frames and stay visible.

The smallest fix is to clear both image frames to `MBRectangleF.Empty` in each branch, next to the spacer. I keep this under the existing `position` guard, since frames are only applied then and the measuring pass must not change anything. The `y` advance stays as it is. A test should lay out the control with pickers, then with zero pickers or a callout, then with the tear hidden, and check that both image frames are empty in the last two layouts.